This scanning engine code is hard to read in a few places. A local named `_return` holds the value under test, not a return value. A foreach variable is misspelled `materiadId`. Elsewhere there is a counter that nothing appears to use, a redundant numeric conversion, and a pointless alias for the operator string. Each one slows down anyone tracing how conditions are parsed and evaluated. I want these spots tidied so the code says what it does. Scan results, condition parsing, wildcard matching and room filtering must behave exactly as they do now.

This is a readability pass over the condition-handling code, and the rule I'm holding to is no change in behaviour. Most of what I'm touching is naming or dead locals. Each edit needs to be provably equivalent, not just probably fine.

The room and area filter wraps `eCore.LookupParameter("Area").AsDouble()` in `Convert.ToDouble`. `AsDouble()` already returns a double, so the conversion does nothing. Dropping it leaves the same `> 0.0` comparison, so unplaced or unbounded rooms and areas are still skipped. In the loop that walks `LL_Conditions`, `LLRecordCounter` is declared and incremented on every pass. As far as I can tell nothing reads it. If something does, the build will fail and tell me. `ConditionValueString` is assigned from `condition.Value` and then overwritten with the lowercased, trimmed form on the next statement. I'll collapse the two steps into one initialisation. A null `Value` behaves the same either way, because the old code also calls `ToLower()` on it directly. The empty or blank check that follows is untouched.

In the operator-splitting branch, `op` is just a copy of `operatorString`. It is passed straight into `primeIndex.GetOrCreate`. Passing `operatorString` itself gives identical arguments. `paramName` and `val` stay as they are, because they name the pieces of the split. The material loop's `materiadId` is a typo. Renaming it to `materialId` in both the declaration and the `GetElement` call is purely local to the foreach.

The biggest rename is `_return`. It appears in three places. One is the type-alias branch, where it holds the lowercased `TypeAlias_Alias`. Another is `Process_BoltOnExtensions`, where it holds the string produced by whichever room support extension matches. The third is the parameter of `EvalOperators_EqualNotEqualRaw`, where it is the text the wildcard regex is matched against. In all three it is the actual value being compared against the condition's value, so `actualValue` fits everywhere. I'll use the same name in all three so a reader can follow the value from where it is produced into the comparison. `EvalOperators_EqualNotEqualRaw` is private static. That means only callers inside this class can see the parameter name. I should still check that none of them pass it as a named argument. I considered a narrower rename in each spot, such as `alias` or `extensionValue`. But one consistent name reads better across the call boundary.

I'm deliberately leaving the long chain of `roomAvailableKeys.First(...)` comparisons in `Process_BoltOnExtensions` alone apart from the variable rename. Restructuring it would be a logic change dressed up as cleanup. It deserves its own review. The same goes for the regex construction and the `" = "` / `" != "` operator strings with their surrounding spaces. Other files in the same sweep get similar treatment: misleading local names are renamed and locals that are computed but never emitted are dropped. The scope stays consistent.

For tests, the point is to pin current behaviour so the cleanup can be shown to be neutral. Rooms and Areas with a positive Area should be kept, and ones with zero area skipped. Condition values should come out lowercased and trimmed, and blank values should contribute nothing. A "param = value" condition should still produce the same prime from `GetOrCreate` as before. `EvalOperators_EqualNotEqualRaw` should match with `*` and `?` wildcards, case-insensitively, for both `=` and `!=`. It should return the incoming `IsValid` unchanged for other operators. Type-alias and bolt-on extension values should flow through that comparison unchanged.